After deleting a DefaultDiscount (and similarly Tables, Users, Products, Categories and other entities), the Deleted message can end up carrying whatever record is selected once the delete finishes, not the one the user confirmed. The wrong row could vanish from lists. The message should always name the record actually deleted.

Right now the delete command reads SelectedDefaultDiscount twice. It reads it once to pass into DefaultDiscountDAL.Delete, and again after the await to build the EntityMessage sent with EntityMessageType.Deleted. The property is probably bound to the list's selection, so while the await is pending the user can click another row. If that happens, the second read returns a different entity, and that entity goes out in the Deleted message. The list removes rows only through this message, and other listeners act on it too. So the still-present row disappears, and the row that was really deleted stays on screen.

The fix is to capture SelectedDefaultDiscount into a local before the await and use that same local for both the Delete call and the message. The ordering stays as it is: the message is still sent only if the await finishes without throwing. The same double read exists in many sibling view models, including Table, UpsellProduct, User, Product, UserGroup, SubMenu, Customer, Recipe and Category. In Purchase and AddOnType the null-result check on Delete also has to use the captured value. A test should change the selection while Delete is pending and check that the message carries the original entity.